Connecting again on an instance that is already connected leaves the old socket or serial port open. A TCP connect that fails leaves its new socket unclosed. A serial read can throw when bytes arrive while it runs. Reconnects and failed connects should release their handles, and reads should not fail this way.

Today ConnectTcp overwrites clientSock with a new Socket without releasing what was there. ConCom opens a port with nothing closed first. If Connect throws, the catch only sets exMsg and returns false, so the fresh socket is never closed. The serial read sizes its array from BytesToRead and then passes BytesToRead again as the count. If more bytes land between those two reads, the count exceeds the array and Read throws instead of returning what is waiting.

I'll call the existing CloseCon at the top of both connect methods rather than writing separate teardown in each, so a TCP-to-serial switch is covered too. I still need to confirm that CloseCon tolerates nothing being open. In the catch I close clientSock before returning false. The read passes data.Length, so the count always matches the array. Tests should connect twice in a row, and also connect to a closed port and check that false comes back and the instance can still connect afterwards.